Several local variables in this form use the name "meme", which says nothing about what they hold. In one place it is a single selected file kind, in another a list of file kinds used as a list box data source, and in a third the rows read from a test data table. Readers have to trace each use to learn what the variable is. Rename these locals so each name describes its contents, as is being done across the other classes in this project. Behaviour must not change in any way.

Three unrelated locals in this form are all named "meme". In the list box selection handler it holds the settingControler.fileKind cast from lsb.SelectedItem. Its KindName is upper-cased to look up ListHeaders in dicDatacontainer and to set currentFileName. In the method that reloads lsbInputFile for a TGCommentKind, it is a List<settingControler.fileKind> filled from selectUseFilenamesByKind for RACE, UMA, or both, and then bound as the DataSource. In the test display code it is the IEnumerable<DataRow> from dt.Rows.OfType<DataRow>(), and the third column of each row goes into txtbDispTest. Sharing one opaque name across three different types makes the code harder to read than it needs to be.

I'll use "kind" for the single selected item, "kinds" for the list, and "rows" for the enumerable of DataRow. These names match the element types, so the foreach over rows with a DataRow named dr reads naturally. They also fit the renames in the sibling classes: "line" replaces curho, "nodes" and "items" replace Xnod and WFlist, and "sb" and "errorHandler" replace the other unclear names. I'm not extracting helpers or restructuring the switch. The goal is readability only, and mixing in logic changes would make review harder.

Each variable is local to its own scope, so the renames can't collide with each other. I still need to check each enclosing method for an existing local or field named kind, kinds, or rows that the new name would shadow or clash with. The lambda in the selection handler declares lsb from its sender and uses outer fields, so I'll confirm none of them is named kind. Every reference must be updated, including the DataSource assignment and the foreach. A missed one would fail to compile rather than change behaviour silently.

No behaviour changes, so there is nothing new to test. An existing check would be enough: selecting an input file kind still fills lsbItems with that kind's headers, switching the comment kind still lists the right file kinds, and the test display still shows the third column of each row, one per line.